The add-in's self-updater spells out the manifest file name "EvlaRio.Outlook.vsto" as a string literal in several separate places. It uses the name to read the installed version, to check the staged download, to skip the manifest while copying the other files, and to copy it in last. If one copy gets renamed or mistyped, the updater can read one file and install another. It could also copy the manifest too early, before the rest of the new version is in place. The name should come from one shared definition in the core update logic. Update behaviour must stay exactly the same.

Right now the updater builds the manifest path by hand each time with Path.Combine and the literal "EvlaRio.Outlook.vsto". This happens in AvailableAsync, in the method that reads the installed version, and three times in CheckCoreAsync. CheckCoreAsync also uses the same literal to leave the manifest out of the file-copy loop. It then copies the manifest from staging to the install directory as the last copy step, so the new version only becomes visible once every other file is in place. All of this works only because every copy of the string matches the others.

The core update class already holds the related helpers: ManifestVersion parses the version and LocalPath maps a server file name to a local path. The name of the file these helpers work on belongs there too. I want a single Manifest constant on Core.Update.AddinUpdate, and I'll add it there if it isn't already present. Every place in this file then refers to that constant. I could use a private constant inside this file instead, but that would still leave the name apart from the code that parses it, and apart from any server-side or test code that needs the same name. This fits the wider tidy-up of magic values across the add-in, such as the forward limit and the send-later delay.

The loop is the sensitive spot. It checks `f != ...` against the entries in `files`, which are the names the server lists, and that check decides whether the manifest is held back. If the constant's value differs from the listed name in any way, even by case, the manifest gets copied mid-loop. Then a partly written install can look like it has the new version. So the constant must keep exactly the value "EvlaRio.Outlook.vsto". The existence checks, the version-mismatch message, deleting staging, and RemoveOldVersions all keep working as before, because only where the string comes from changes.

Nothing else in this file needs to change. The other literal-to-constant swaps in the project don't depend on this one. It would still be worth searching the solution for other uses of the manifest file name, for example in build or publish scripts, and deciding whether they should use the shared name too.

A test should pin the constant's value to "EvlaRio.Outlook.vsto". That guards against an accidental rename that would break the link with manifests already installed. An updater test with a staged file set should confirm two things. First, the manifest is skipped in the loop and written last. Second, a staged manifest whose version differs from the announced remote version leads to the "passt nicht zu Version" result, with the install directory left unchanged.